When a tagger is dropped before the countdown, the host should treat them as gone. They should not be counted among the team's players in the countdown announcement, and they should not be asked for a tag report after the game ends. The same goes for taggers who joined but never confirmed. Report collection should cycle only through players who are still outstanding. A tag report stamped with another game's ID must never be recorded, even if it arrives after the real one.

The existing drop test is too weak. It joins and acks players 1 and 2, leaves player 3 unconfirmed, and only checks that ID 10 is never asked for a report. A player who is dropped before the countdown never appears in it. So nothing shows that such a player is left out of the countdown packet or skipped by the tag-report requests. I want the test to join and ack a fourth player, then drop ID 11 before the countdown. It should wait until three players count as confirmed, which probably means a dropped player still keeps its confirmed flag.

The countdown packet should then read 0x00, GameID, 0x01, 2, 0, 0. My reading is that the trailing bytes are per-team counts, which would mean only the two live players are counted. After the game ends, player 8 reports. The test should then wait for a request to ID 9 and assert that nothing addressed to ID 10 or above has gone out. The comment in the test should say why: requests go round in turn, so if any other player were still outstanding, that player would be asked before 9 is asked a second time. If the host code still counts or asks dropped players, it needs a fix. I still have to check how it decides who is outstanding.

In the end-of-game test, I want the foreign-game report to arrive after the genuine one for player 8, with a different payload. That pins down that a late packet carrying the wrong game ID cannot overwrite data already recorded. Putting the foreign packet first would only show it was ignored when nothing had been stored yet. The rest of that test should keep its expectations.